Several UI and data classes have small code-hygiene slips that make them noisier to read: a stray double semicolon after the ad-confirm button title, ad-info objects declared on one line and assigned on the next, plus redundant casts and parentheses. Clean these up without changing behaviour.

In JiuHuiUI, the popup setup ends the `btnTitle[0]` assignment with an extra empty statement, `;;`. In the `type == 0` branch, a `PalyAdsInfo pa` is declared and then assigned `new PalyAdsInfo()` on the next line. Neither affects behaviour. They are leftover clutter, so I'll drop the extra semicolon and fold the declaration into its initializer. SignInUI has the same split declaration of a `PalyAdsInfo` before `AdsManager.Instance.PlayAds`, so I'll tidy it the same way. In ProduceInfo and ChengJiuInfo there is a redundant `(float)` cast and redundant parentheses around `(ChengJiuType)`.

I'm keeping this strictly cosmetic. I won't rename the misspelled `PalyAdsInfo` or `palyAdsCallBack`, because other code probably refers to them and a rename is outside this scope. The `(float)` removal still needs a quick check. `profit * (offset1 + offset2)` is already a float expression, so `profit` should be promoted to float anyway and the result should not change. There is no new behaviour to test, so building the project and confirming that the ad callbacks and popup text behave as before is enough.